There is currently no way to tell whether a player has won a particular stage, because player data keeps no record of won stages. UI and progression logic need this. The check should also optionally treat a stage as done when a later stage in the same chapter has been won, since stages are played in order.

Right now StageData holds its id and a back-reference to its ChapterData in m_chapter, but nothing ties it to player progress. I'm giving PlayerData a list of won stage ids, m_completedStages, and putting the query on the stage itself. That way callers ask the stage about a given player, and the stage can use its chapter's m_stageList to look at the stages after it. The orLater flag covers players who skipped ahead, or saves that reached later stages before this tracking existed. Without it, earlier stages would look unfinished when they effectively are.

Edge cases: a null player returns false. A stage with no chapter can only match directly. If the stage is somehow missing from its chapter's list, IndexOf gives -1, the scan starts at 0 and checks the whole chapter. That is probably acceptable, but I should look at it.

Code that wins a stage still needs to add the id to the list. Tests should pin down four things: a direct win, a later-stage win with the flag on and with it off, and the null-player case.